Some form layouts use control types with the CM prefix that the CMControls namespace does not yet declare. These are an expression number column, an expression text column, a free-item date column, a dynamic check box, a text edit, a database image, a custom button and a message button. Because the types are missing, those layouts cannot be described or loaded. They should resolve like the CM controls that already exist.

The CMControls namespace is a set of thin wrappers. CMXWNumberColumn extends XWNumberColumn with no body, and CMDateEdit extends DateEdit with a few extra members. Layouts refer to controls by these CM names, so each name they use needs a class. I'll add the missing ones in the same style: empty subclasses of the matching base control. These are XWExpressionNumberColumn, DateColumn, CMCheckBox, TextEdit, Image, CMToolButton and Button. The expression text column is the only one that carries data, an Expression string property on top of TextColumn.

I'm not adding behaviour yet. The point is only that the types exist and take their base's properties. TextEdit now derives from EditBase rather than Edit, so I probably need to check that nothing in this namespace still depends on the old name. A test should load a layout that uses each of the new type names and confirm every one resolves and takes its properties, including Expression.